The end-of-round rank display and the in-game scoreboard use local variable names that say nothing about what they hold. Names like `child`, `transform2` and `textByName` force a reader to trace each call back to the UI element name string to know which object is meant. One of them, `transform2`, sits right next to the inherited `transform` property and is easy to confuse with it. The variables should be named after the UI elements they refer to, so the ranking and score code reads plainly. Behaviour must not change at all.

ShowPlayersRank looks up the `Tr_ItemGrid` transform and stores it in `child`. It then loops over that grid's children, finds each row by the name `i + ""`, and stores the row in `transform2`. It fills the row's `LabScore` text and colour from the matching PlayerPool entry. For the local player's row it also turns on `BlockImage`, tints it, records `lastRank`, updates the MaxScore and Skin keys in PlayerPrefs, and parses `LabWjx` to award experience. The logic is sound, but `child` is a generic name, and `transform2` is too close to the component's own `transform`. A slip between the two would quietly read from the wrong object.

I want the names to follow the UI element names the code already looks up. The grid becomes `trItemGrid` and each row becomes `trItem`, matching the `Tr_` prefix. I'm keeping the existing `tmpPlayer` and `maxScore` names rather than renaming everything in sight, so the change stays narrow and easy to review. I'm not pulling the repeated `GetTextByName("LabScore")` calls into one local either. That would be a small structural change, and this pass is meant to touch names only.

The same problem appears in the companion panel code, so I'm renaming it in the same pass. In StartGame, `labDownTime` becomes `labStartGameDownTime` to match `Lab_StartGameDownTime`. In UpdateItemInfo, `textByName` becomes `labScore`. Every use has to be updated, including the capture inside the `_downTimer` lambda, which still has to point at the renamed local. All the renamed variables are method locals, so nothing outside these methods can refer to them. A compile is the main check.

No behaviour should change. The loop bound and the row lookup by index stay the same, and so do the requirement that PlayerPool hold at least as many players as there are rows, the alpha value on the highlight, and the `int.Parse` on `LabWjx`. A test, or a quick manual check, should confirm that rows still show score and name in the skin colour, that the local row is highlighted with white text, and that `lastRank`, MaxScore, the Skin keys and the awarded experience are all the same as before.